The P3 SIL hardware-exchange job identifies itself as the hardware-exchange post-processing task. Anything keyed on the job type, such as progress reporting or job dispatch, therefore treats it as the wrong job. The shared job-type and VVO3 structure identifiers are also being renamed to one consistent scheme. This job should report its own job type and use the current structure names, so it keeps building and reads the same device data.

In its constructor, CommJobHwExchangeP3Sil sets jobType to JobTypes.hwExcPostProcessTasks. That is a different job. Since progressData.GetProgressInfo and similar code take jobType as an argument, the SIL exchange probably borrows another job's progress steps and labels. The fix is to give it its own member, hardwareExchangeP3Sil. I'll check that this member exists in JobTypes and that the progress tables and any job-type switch cover it. Whatever still handles the SIL case under hwExcPostProcessTasks also needs a look, so nothing loses its mapping.

The other issue is naming. Other jobs are moving to the reworked Vvo3Struct names, for example deviceUnit becoming DeviceUnits and STRUCT_VERIFICATION_STATE becoming VerificationRequestState. This file still uses falseSignalCmdCreateExtend in doCheckReq and units in doGetUnitReq. I'll switch these to FalseSignalCmdCreateExtend and DeviceUnits. A blind rename is risky because units and DeviceUnits may not resolve to the same index through Vvo3IndexNo for a given subDeviceTypeId. Elsewhere some references change meaning as well as name, such as VendorInformationText becoming VerifyString, so I'll compare the enum values before and after. A test should pin down two things. First, a freshly built job reports hardwareExchangeP3Sil. Second, for a representative subDeviceTypeId, the indices requested for the false-signal check and the unit read equal the ones requested before the rename.